The floor generator works but is hard to read and maintain. Local variables carry meaningless names like num, num2 and num6. Nested types are written with a needless class prefix. Casts are redundant, one boolean in the row filler is computed and never used, and a null check is written awkwardly. Anyone tuning room sizes, furniture spawning or fault breaks has to work out what each value means first. I want the class cleaned up so its intent reads directly, with generation behaviour left exactly as it is.

Today the generator does a lot in a few methods, and nearly every local is an opaque number. GenerateNewFloor draws num for the room height. CenterRooms computes num as the spare width and num2 as a random shift. FillRoom juggles num through num6 for the person cap, person count, margin, left and right bounds, and a running x cursor. CauseFaults uses num, num2 and num3 for the break count, the break column and the reach. The comments already explain these values in words, and one comment even refers to "num+2". So the meaning exists, but it lives beside the code instead of in it.

I'm going to rename each local after what the surrounding comments and arithmetic say it is: roomHeight, topYInTiles, spareWidth, shift, maxPersons, nPersons, margin, minX, maxX, x, totalChance, nBreaks, column and reach. In FillRow, num is the column being filled, so it becomes x, and the function still returns it. I'll also rewrite the GenerateNewFloor comment so it names roomHeight, keeping it in line with the lastYInTiles step of roomHeight + 2.

Several small cleanups go in alongside. RoomData, FaultLine and SpawnCandidate are nested in this class, so the FloorGenerator. prefix in signatures, locals and the faultLinesInTiles field adds nothing. The (float) casts in the while condition, SpawnTile and FillRoom are redundant if tileSize is a float. Its use in localScale and in topY / tileSize suggests it is, but I want to confirm the field type before dropping them. In FillRow, the bool flag built from num > 0 && i < rooms.Count - 1 is never read and has no side effects, so it can go. In GetSpawnCandidates, the person weight temporary can be inlined as totalChance * 0.4f. In CauseFaults, !(tile == null) becomes tile != null. If Tile is a Unity object, both forms go through the same overloaded equality, so destroyed tiles are still skipped.

I'm choosing not to restructure anything: no splitting of FillRow's nested conditions, no change to how rooms are centred, and no fix to the reliance on at least one room existing. The comment in FillRow already notes that rooms[0] would fail otherwise, and that stays true. Mixing behaviour changes into a rename pass would make it much harder to check that nothing moved. I also have to keep every call to game.rand in the same order and with the same arguments, so seeded runs produce identical floors. The renames don't touch any of those calls. Range(2, 3), Range(3, 5), Range(0, spareWidth) and the GetQuadRand(5f, 4f) call keep the same bounds.

The edge cases to watch are ones where a rename could accidentally shadow or collide with something. FillRoom's new locals minX, maxX and x must not be confused with room.minX and room.maxX. They don't, because the room fields stay qualified through room. In FillRow, x is a new local name, and the method has no parameter called x, so there is no clash. GenerateNewFloor's loop counter i is also reused as the receiver of FillRow's return value, and that stays as it is.

To verify, I'd pin down that generation is unchanged. With a fixed seed, generating several floors should give the same tile positions and prefab types per row, the same furniture and person placements per room, and the same fault line y values, before and after. Calling CauseFaults under that seed should break the same tiles. The project should also compile with no new warnings.